The object value domain in the dataflow analysis is called BelviRo, with a public interface AptBelviRo and an array variant ArrayBelviRo. The name says nothing about what the type models, and it does not match its neighbours: AptBooleanDomain, AptPointerDomain, AptNullableDomain, StringDomain, the asObject() accessor and isArrayDomain(). Anyone reading the equality and constraint code, or client code that casts to the public interface, has to guess what a "belviro" is. These types should carry descriptive "object domain" names everywhere, in code and comments, with no change in analysis behaviour.

In the equality tuple, results come from a chain of type tests on the two operand values. The chain checks booleans, then a nullable value against a BelviRo on either side, then BelviRo against BelviRo, then pointers. The constraint code further down builds narrowed operands with BelviRo.build. It does this for the nullable integral case, for the nullable boolean case under both equality and inequality, and for inequality against a null object constant. That null case yields mask 8 in one of three ways. A nullable op0 keeps its inner value domain. An ArrayBelviRo op0 is cloned and gets its mask set to 8. Any other op0 uses frontEndType() for both type slots. The logic is sound. The trouble is the vocabulary. Comments have to say "an belviro", and nothing in the name tells the reader that this is the nullness-mask domain for object references.

I plan a straight rename: BelviRo becomes ObjectDomain, AptBelviRo becomes AptObjectDomain, and ArrayBelviRo becomes ArrayDomain. The code itself points to these names. The base class already exposes asObject() and isArrayDomain(), and the sibling types all end in Domain. I considered keeping the old names as thin aliases or subclasses, but then two names would mean the same thing and the confusion would remain. The JavaInterfaces attribute string on the class also encodes the interface path, so a half-rename would leave that metadata out of step with the real interface. A full rename is cleaner.

The edge to watch in this file is dispatch order. NullableDomain extends the object domain class, so the two nullable-versus-object branches must stay ahead of the object-versus-object branch. Otherwise a nullable operand would be compared through the plain object path. I keep the order exactly as it is and only swap type names. Something similar applies in the null-constant branch. The clone of the array domain is cast to the base class so its mask can be set, which relies on ArrayDomain still deriving from ObjectDomain; it probably does, but I will confirm. I also fix the article in the comments so they read "an object domain".

Beyond this file, several other places need the same change. The class declaration needs renaming, along with its constructors, equals0, intersect0 and the return type of asObject. The JavaInterfaces string must be updated. NullableDomain's base class and its override signatures must change, or they will no longer override anything. The array-length tuple casts to the interface and reads dimensionLengths from the array class. The factory comment that lists which subclass build picks also needs updating. After that I will search the whole project for any remaining "BelviRo", including string literals and any reflective lookups.

External callers that cast to the public interface will have to switch to AptObjectDomain. That is an unavoidable source break, and I will note it for anyone who depends on the API.

Tests should pin down that behaviour is unchanged. Equality of a nullable value against an object domain, from either side, must still go to the nullable doEQ. Object against object must still go through its own doEQ. Inequality against a null constant must produce mask 8 for a nullable op0 (keeping the inner domain), for an array op0 (keeping its lengths), and for a plain object op0. The array-length propagation must still find multi-dimensional lengths. I also want the build to succeed with no identifier containing the old name left anywhere.